The phone migration view model has accumulated small readability problems. The flag that records whether the device is already active is misspelled, so it is awkward to search for and easy to mistype next to the correctly spelled names used elsewhere. Some statements carry explicit result discards that add noise, and the SMS send path stores its result in a throwaway local before assigning the field. Please tidy this up so the code reads cleanly and matches the same cleanup in the sibling view models. User-visible behaviour must not change.

Right now the view model reads the device status once in the constructor into a private flag spelled IsDeviceAcive. StartMigrationCommand, VerifyCommand and ResendCommand all use it in their can-execute lambdas alongside IsBusy. So when the device is already ACTIVE, the three commands stay disabled, and otherwise they follow IsBusy. The setters for IsBusy and the three Display*Button properties call SetProperty through a `_ =` discard and then call ChangeCanExecute on the matching command. In the resend path, the result of _DeviceService.SendSmsAsync goes into a local messageId, gets copied straight into _SmsMessageId, and the field is then checked for blank. The countdown is started through `_ = ExpiryTimer();`.

None of this is a functional bug. The misspelled flag is the main irritant because the other view models, SMSViewModel in particular, are getting the same rename to IsDeviceActive. Keeping one copy misspelled would make the codebase inconsistent and make grepping for the flag unreliable. The discards and the extra local are just noise. I want to fix all of them together, since they are the same kind of change being made across the sibling files.

The rename is mechanical. I change the field, the constructor assignment, and the three lambdas. I should still search the rest of this class for any other reference to the old name, because a leftover would fail to compile, which at least makes it obvious. The SetProperty result is only a bool that says whether the value changed, and nothing here uses it, so dropping the discard changes nothing. Assigning the awaited SendSmsAsync result directly to _SmsMessageId keeps the same order: await, assign, then the IsNullOrWhiteSpace check and the "System Unavailable" feedback.

The one line that needs care is ExpiryTimer. The comment says the timer is deliberately started without waiting. If ExpiryTimer is async void, removing the discard is harmless. If it returns a Task, calling it bare inside an async method probably brings back the compiler warning about an unawaited call. In that case the discard is doing real work, and I would rather keep it than silence the warning by adding an await. Adding an await would change behaviour, because the method would then block until the timer ends. I'll check its signature before settling this. Either way the timer must keep running after the method returns, and Verify must still stop it on the next tick through _CancelTimer.

Since behaviour should be identical, a test should pin down the command gating rather than the syntax. It should check three things. First, with the device service reporting ACTIVE, all three commands report CanExecute false. Second, with a non-active device and IsBusy false, they report true. Third, setting IsBusy true disables them again. A second check should confirm that an empty or whitespace id from SendSmsAsync still produces the "System Unavailable. Please try again later." feedback, and that a non-empty id produces the prompt to enter the SMS code.